The payment window misbehaves in two ways. If the level list fails to load, pressing pay dereferences a null selection and crashes. If the user pays a second time without closing the window, the order status is polled twice per tick. Pay should do nothing until a level is selected, and each order should be polled once.

Right now ChoosePay goes straight to OrderOperate.GenOrderAsync with SelectedItem.id. The only protection is a comment warning that SelectedItem is null when the level list failed to load. StartQuery reuses m_queryOrdertimer whenever it is non-null and attaches another Tick handler every time it runs. A second payment attempt therefore keeps the old handler alive and adds a new one, and both query on each 5-second tick. My fix is an early return in ChoosePay when SelectedItem is null, placed before pay_type or anything else is touched. I could keep the single timer and detach the old lambda, but the handler is an anonymous closure and cannot easily be unsubscribed. So I stop any existing timer with m_queryOrdertimer?.Stop() and create a fresh DispatcherTimer.

The same pattern exists in a sibling view and in another view model. The view model also lacks a null check on the GenOrderAsync result, so those files need the same treatment. Tests should check that pay with no selection neither calls GenOrderAsync nor crashes. They should also check that two consecutive payments leave only one active polling timer.